Two public client methods have badly named parameters. SkaterDetailEndPoint and SkaterDetailEndPointAsync take `SkaterId` in PascalCase, which breaks the camelCase convention used for parameters elsewhere. ScheduleItemDetailEndPoint takes a misspelled `schduleItemId`. These names show up in IntelliSense and in named-argument calls, so they look sloppy and are confusing to use. The parameters should read `skaterId` and `scheduleItemId`, matching the URL placeholders they fill. Behaviour and the requests that are sent should stay exactly the same.

SkaterDetailEndPoint and its async twin build a request for "skaters/{skaterId}/". They bind the placeholder from a parameter called `SkaterId`, so the name differs from the placeholder only by the capital letter. ScheduleItemDetailEndPoint fills "{scheduleItemId}" from `schduleItemId`, which drops an "e". Neither problem breaks anything at runtime, because the URL segment key is the string literal passed to AddParameter, not the C# parameter name. The fix is to rename the parameters to `skaterId` and `scheduleItemId` and update each AddParameter call that reads them.

I am renaming rather than adding overloads or keeping old names through some alias. The methods keep the same positional signatures, so ordinary callers compile unchanged. The one edge case is callers that use named arguments like `SkaterId: 5` or `schduleItemId: 3`. Those will stop compiling. I accept that break, but I still need to search the rest of the solution, tests included, for named-argument uses and update them. Other endpoint methods in the client are probably worth a quick look for the same casing or spelling mistakes, so the naming ends up consistent.

Behaviour does not change, so tests only need to confirm that the built request still resolves to "skaters/{id}/" and "timing/events/{isuId}/schedule/{id}/" with the passed values. Any existing test that calls these methods with named arguments has to compile against the new names.